The recording list and replay loading misbehave in two ways. First, when a recording has been started but never stopped, it still shows up in the Load Recording list. Picking it fails, because it has no end row for the replay to work from. Only finished recordings should be offered. Second, loading a recording while another one is replaying leaves the old replay running over the new one. A newly loaded recording should always sit idle at its first move, with its own settings in place, such as playing against the computer.

Right now LoadRecording_Load lists every SaveGames row with IS_RECORDING=TRUE, newest first. A recording that has been started but not stopped probably has no GME_ID linking it to its end row yet, and the replay needs that link. So the list's filter should also require GME_ID to be non-null, and the summary comment should say that only finished recordings are listed. Filtering in the query is better than letting the user pick the row and then failing at load time.

The second fault is in btn_load_Click. It sets Recording_GME_ID and RecordingID and loads the moves, but it does not stop BackGammon.PlayTimer. If a replay is under way, the timer keeps firing and moves the freshly loaded recording past its start. I'll disable the timer and clear SessionIsRecording before anything is loaded, so the old replay has fully ended first. I still need to check whether other state tied to a running replay also needs resetting.

I'll add two tests. The first makes a finished recording, then starts a second one, makes a single move and leaves it open. It opens the Load Recording form through ToolStripMenuItem5 and reads the list items. It asserts that the finished ID is listed and the unfinished one is not. The second test records one game against the computer, starts replaying the first recording at a chosen speed, and waits until CurrentMove reaches 1. It then loads the second recording and asserts three things: PlayTimer is off, CurrentMove is 0, and rb_vs_computer is checked. The test helper no longer uses the System.Threading import, so I'll drop it.